In the communication element editor, typing something that is not a whole number in the minimum or maximum software version field (for example "v2") is not caught. Saving crashes on the conversion instead of telling the user what is wrong. Leaving the editor for another screen, such as adding participants, can hit the same crash. The editor should refuse non-numeric versions with the usual "Veuillez choisir les versions logiciels concernées" message, and should keep working while the user is still typing. A failed save should also not leave its upload helper behind.

Today `verificationChamp` only checks that `versionLogicielMin.text` and `versionLogicielMax.text` are not empty. The existing comment even notes that non-numeric text still makes `int.Parse` throw when saving. The method that copies the form into `ElementCommunication.elementCommEnEdition` calls `int.Parse` on both fields directly. That copy probably runs on other paths too, such as `clicAjouterParticipants`, where the field check never runs first. So half-typed input like "v2" can throw in the middle of editing, not only at save time.

I'll change the check to `int.TryParse` on both fields. An empty string also fails TryParse, so one condition covers both the empty case and the non-numeric case, and the dialog message stays the same. In the copy step I could reject the input or show a dialog, but it isn't a validation point and may run while the user moves around the editor. There I'll use TryParse and keep the previous value of `versionLogicielMinimumInclus`/`versionLogicielMaximumInclus` when the text doesn't parse. `verificationChamp` still blocks the save, so a stale value never reaches the server through a save. The value -1 still parses and still means "no limit".

In the save coroutine's failure branch, I'll destroy `ajoutCaseBdd` before closing the loading popup, so a failed attempt doesn't leave the component on the object. The success path probably already cleans it up, but I should check. Tests should enter "v2" in the minimum version, expect the versions dialog, then correct it to "2" and confirm the stored `versionLogicielMinimumInclus` is 2. A test should also set "v2" in the maximum version and then click add participants, checking that the flow goes on without an exception.